When the mission scenes are run from the command line with timed tilt or axis inputs, the printed report gives mission points, status, ammunition and live planes, but nothing about the player aircraft's orientation. So there is no way to see whether steering inputs actually turn the plane. The report should include the player aircraft's current angles.

The mission scene builder sets SceneLoader.Report to a lambda. It prints the mission number, both sides' mission points, the status, bullets, rockets, and live plane counts from CombatManager_LE. The runner now accepts timed inputs such as tilt=<x>, axis=<name>,<value> and down=<KeyCode>. The only visible result of steering is the plane's rotation, and the report leaves that out. I'll append the localEulerAngles of the object named PlayerAircraft_LE to the report string.

I look the object up inside the lambda instead of caching it next to play and combat. That way every report reads the live transform. The catch is that GameObject.Find returns null if the aircraft is missing, is destroyed, or has a different name in some mission, and then the report throws. I still need to check that every Mission_XX_LE builder creates an object with exactly that name. A test should run a mission with a tilt input and check that the printed angles change between report frames. It should also check that a run with no inputs prints steady angles.